The test files still label their sections and headers with internal job numbers such as "Jobs 26-28" and "Job 27". Those numbers tell a reader nothing about what is being tested. The comments should name only the feature under test, so they stay readable and correct after the work plan behind the numbers is gone.

This file opens with a header comment naming "Jobs 26-28". Its three section dividers read "Job 26", "Job 27" and "Job 28", for the abilities HUD, the Book of the Gods and the language. Each comment already names the feature, so the job number adds nothing. It also ties the tests to a work breakdown that readers probably don't have.

Renumbering or keeping a mapping would only keep the noise. I'll drop the numbers and keep the feature names, capitalising the first word where the number used to lead the comment. The same pattern runs through the other test files: the ability tests, the console command summary, the Z/X/C ability tests, and the favor/devotion/combos file. I should search the project for any remaining "Job" prefixes. This is comment-only, so nothing new needs a test. The existing tests such as ElHudMuestraRanurasTeclasEnfriamientoYFavorSoloConJuramento are untouched and should still compile and pass as before.